The built UI has no "Useful Links" menu and no Steam indicator. Without a Steam client, the player should show as a guest, and links should open in the browser. Clickable UI objects should also sit on the UI layer, not in the world's physics.

Today this builder lays out the host menu, the options and the status bar, but nothing under the UI root gives the player the useful links or shows what Steam is doing. I will add a "Useful Links" popup with a UIUsefulLinks component and a "Steam Info" label with a UISteamInfo component, placed before the status bar. The status label gets a bare BoxCollider added directly. The shared Button, Input, Popup and Toggle helpers do the same, so their colliders probably stay on the default layer and mix with world physics.

Instead of patching each AddComponent call, I will route every one through a single Clickable helper that adds the collider and sets layer 5. That helper now covers the status label too. The test should click "UI Root/Useful Links" and then "New Player Guide" with no Steam client running. It should check three things: the SteamAPI_Init failure message, an OpenURL to the guide, and Steamworks reporting isActive false with the username "Guest".